In the peer network code, a few local variables have names that misdescribe what they hold. One is a byte list called "channel" that actually holds a frame's payload. Another is called "encryptedData" but holds decrypted bytes. These names mislead readers and need comments to explain them. The names should match their contents.

In the stream coder's frame handler, the frame's Data bytes are copied into a List<Byte> named channel. That list is then split with GetRange into a metadata slice of MetadataSize bytes and a data slice of DataSize bytes. The list is the frame's payload, not a channel, so I'm renaming it to payload. The slicing stays as it is. If the declared sizes exceed the payload, GetRange still throws, and the frame is still logged and dropped.

The same problem shows up in the session data handling. There, encryptedData receives the result of PeerNetworkDecryptedData, and a comment has to warn that the name is wrong. I'm renaming it to decryptedData in every use and shortening the comment. When no delegate is set or the encryption type is 0, the bytes are still passed through as received. No behaviour changes, so the existing tests should still pass as before.